In the S3 connection pool, boolean checks are written as `== false` comparisons. This makes the code noisier than the rest of the channel code and harder to read. They should read as plain negations, and the pool's behaviour must stay exactly as it is.

The pool looks up a connection by `conProps.Name` in `_connectionsDictionary`. If it finds one, it replaces the stored `ConnectionProperties` when they no longer equal the incoming ones. If it finds none, it calls `TryAdd` with a new `ConnectionRecord` and throws `InvalidOperationException` when that fails. Both checks compare a bool against `false`. That works, but it reads awkwardly. The same cleanup is going through the neighbouring S3 and EC2 code: `== true`/`== false` comparisons, temporaries assigned only to be returned, redundant parentheses.

I'm swapping each comparison for a `!` negation and leaving everything else alone. I'm not restructuring to something like `AddOrUpdate`, because that would change how concurrent adds are handled and would drop the explicit exception. Since both operands are plain `bool` and not `bool?`, the negation is equivalent. Existing tests should still pass unchanged. A test worth keeping is one that re-registers the same name with changed properties and checks that the record is updated, not duplicated.